In the download loop, the variable that tracks how far the read buffer is filled is called `tmp`. That hides what it means when someone reads the read, flush and final-write logic. It should get a descriptive name, and the behaviour should stay exactly as it is.

Each download reads the response stream into `buffer` 2048 bytes at a time. It reads at position `tmp` and adds each `count` to `tmp`. Once `tmp` reaches 128 * 1024 - 2048 or more, it writes `buffer` from 0 to `tmp` into the file and sets `tmp` back to zero. After the loop, anything still buffered is written if `tmp` is above zero. The variable is both the fill level and the next read position, so `offset` fits it better than the throwaway name `tmp`. The same kind of cleanup probably goes with renames elsewhere, such as `f` to `first` and `short_Key` to `shortKeys`.

This is only a rename. The read call, the flush threshold, the check on `failed`, the update of `done` under `valLock`, and the final partial write must all keep the same arguments. I have to change every use inside the block, including the trailing write, so nothing still refers to `tmp`. A test should confirm that the downloaded file matches the source byte for byte, both for sizes that cross the flush threshold and for sizes smaller than one chunk.